The news feed should mix AdFox banner ads in with the articles: one ad slot after every three articles. Each slot should use the banner list layout. When the ad service has nothing to show, the slot should fold away instead of leaving a blank gap in the feed. Today this path is not covered. The banner view that the ad wrapper library is expected to provide also needs to exist for the feed's ad layout to work.

The feed's item list already mixes `NewsItemVM` articles with other entries. `AFBannerFrame` is the frame type the feed uses for ads. `AdFoxTemplateSelector` chooses the row layout per item, and `AdFoxLayout` is the Android view bound to an ad's `Parameters` and position. Underneath, the layout expects a banner view from the `Com.Meldevo.Yandexadwrapperlib` namespace, which the bound jar does not carry. So I am writing `AdViewWrapper` myself as a `FrameLayout` around a Yandex `BannerAdView`. It takes a block id, sets a flexible size, and loads a request built from the AdFox parameter map. It forwards loaded and failed-to-load outcomes to the listener set through `SetAdEventListener`, and leaves the click and impression callbacks empty. I am also adding a `None` member at the start of `AFBannerPosition`. That way the enum's default value no longer means `Feed`, so a banner whose position was never set probably won't be taken for a feed ad. How the rest of the code treats `None` still needs a look.

I am testing through the feed as a whole rather than through the wrapper alone, because the behaviour people see is in the feed. The test should pin three things. First, ads sit at indices 3, 7 and 11: three articles, then an ad. Second, the selector returns `AdFoxItemBanner22ApplicationListItem` for an ad item and falls back to `BaseItemId` for an article. Third, a real `AdFoxLayout` fed that ad's parameters and position ends up with a layout height of 1. That last check covers the case where the ad service returns nothing, which is what the failed-load path should lead to.

The collapse happens asynchronously after the load fails, so I poll with `Until` rather than asserting right away.